The form code that binds and resets the AMRozKosz rows is full of casts that do nothing: integer literals are cast to int, and values that are probably already strings are cast to string. The noise makes the binding code harder to read and review, and the same pattern appears across several related forms. I want these casts cleaned out of this form and its siblings, with no change in how rows are reset, how editors are filled, or which inventory-number mask is applied.

When no row is loaded, the reset branch calls ResetIdentity and then sets Rok.Rok, Miesiac.Miesiac and KRST.KRST with `(int) 0`. The literal is already an int, so the cast is pure noise. On bind, the mask of EdittableAMRozKosz_NrInw_S_Indeks is reloaded from this.parent.parent.parent.tableAMParAmorLink3.WzorNrInw through Strings.STrim, with a `(string)` cast in front. I'll drop both kinds of cast, matching the cleanup in the sibling forms. There, the same cast goes away on WzorNrInw of tableAMParAmorLink72, and string picture literals passed to Language.ZeroStr and Language.Str lose theirs too.

Before removing the string cast, I need to confirm that WzorNrInw is really declared as string. If it is object, the build breaks. If it is a wrapper with an implicit conversion, Strings.STrim might resolve to a different overload and trim differently. I'm keeping this pass narrow: `(decimal) 0` on AmPod.S_Kwota and the `(decimal)` widening of KRST.KRST stay as they are here, even though the int-to-decimal conversion is implicit and a sibling form relies on it after dropping its `(System.Int32)` casts. The check is that everything still compiles without new warnings. A test should confirm that a reset row shows zeros for year, month and KRST, that the editors show the same values after bind, and that the mask still equals the trimmed WzorNrInw pattern and replaces the designer mask on every bind.